Holding the fire button behaves badly in two ways. A dead zombie's body still stops bullets until it disappears, and so does a bat that has already been shot down. The next zombie standing behind either one can't be hit. The gun also keeps firing, spending ammo and reloading, when the crosshair is hidden, for example after the player dies or the level ends. I'd like shots to pass through the fallen and hit the first living target behind them, and firing to do nothing while the crosshair is hidden.

Today Fire uses a single Physics.Raycast and acts on whatever collider it hits first. If that collider belongs to a dead zombie, Hit looks up the HealthManager, sees IsDead and returns. The bullet is spent and nothing else is hit. A bat already shot down still carries the "BatEnemy" tag, so ShootBat gets called on it again. The guard at the top of Fire checks IsEnabled, reload, walking and the fire timer. It never looks at the crosshair, so after death or when the level is over, holding fire keeps draining ammo.

I'll switch to RaycastAll and sort the hits by distance, because RaycastAll gives no ordering. Then I walk the hits in order. A hit is skipped if its HealthManager (found via GetComponentInParent) reports IsDead, or if it is a bat whose BatManager.fly is false. The first hit that isn't skipped ends the loop, whether it is a bat, a barrel, a living zombie or just a wall. Stopping at walls matters, otherwise bullets would go through scenery. Since the HealthManager is already found in the loop, I pass it into Hit and drop the lookup and dead check there. Hit is only called when a health component exists. For the crosshair, I add `!crosshair.gameObject.activeSelf` to the early return, so a hidden crosshair means no shot, no ammo used and no reload started.

A test should hold fire against two zombies in a row and check that the second one takes damage once the first is dead, before the body is removed. Another should check that after the crosshair is hidden, loadedBullets stays the same.